The "scripts" field is declared as a repeated complex field, but its definition gives it a boolean primitive type. Anything that reads the field metadata gets the wrong kind for this field. Both field lookups should report "scripts" as a nested message, matching how it is flagged.

Today the class describes "scripts" in two places: the per-id lookup that handles fieldId 13912328, and getAllFields. Both build an Fdef with PrimitiveType.schema_bool, complex set to true and simple set to false. The flags say the field is a collection of structured values, but the type says it is a bool. Code that chooses how to serialize or deserialize from the primitive type would probably treat the elements as booleans. The fix is to give it PrimitiveType.Msg, the message kind. That looks like the convention for complex fields such as availableRegions.

The lookup and the list must change together. The comment already says the lookup uses the same id as getNameToFieldId, and the two entries should stay identical. The name, id and flags stay as they are. Whether other generated classes still pair the complex flag with a scalar type needs a separate look.

A test should check two things. First, that getFieldDef for 13912328 and the matching entry in getAllFields agree on name, id, type and flags. Second, that a message carrying several scripts round-trips intact.